The raven tests each repeat the same boilerplate. They pin the time of day by poking EnvMan's debug fields and later release them, and they have hand-rolled waits for the raven to settle on the shoulder or for speech to go quiet. Every copy is a chance to forget a reset or drift in behaviour.

The tests should share one way to hold and release the clock, and one way to wait for quiet. The fire-at-night test should also use the common seating routine.

Right now the fire-at-night test sets up Hugin by hand. It types a string of commands: raven ready, raven give hugin, /use RavenWatch_Hugin, /wait 3, and raven trust hugin 3. Then it loops up to 30 times on Shoulder.Arrived, one second per pass. Another test already does the seating with _g.Seat(false, 3), so I'll use that here and keep only "raven ready". The clock is held by setting EnvMan.instance.m_debugTimeOfDay and m_debugTime inside Game.Run, and a finally block clears the flag again. That same pair of lines appears in several test files, along with a copied wait loop on RavenSpeech.Has, Cozy.Quieted and Senses.Fight.

I'll add a static Game.Clock(float?) that sets the debug flag when given a value and clears it when given null. I'll also add an instance Quiet() that keeps the 30-iteration bound and the same three conditions. In the finally blocks, Clock(null) has to come before the fireplace cleanup, and the Game.Run for the cleanup stays in place. The hour each test holds must not change: 0, 0.5 and 0.9 stay as they are, and night still means 0.9 here. I'll still check that Seat gives the same shoulder state as the old manual setup. The tests themselves are the check: the errand still finishes, and the clock is let go afterwards.